The project's shared value-conversion helper is now called SwilConvert, but the business-layer virtual-product pricing code still calls it by its old name, BrironexConvert, through GeneralClass. The same is true of the grid controls, the user controls and the CSV export. Until every caller uses the new name, the solution does not build cleanly and the naming is inconsistent. I want all callers to use GeneralClass.SwilConvert (or SwilConvert where it is referenced directly). The pricing, quantity and unit behaviour must stay exactly as it is today.

The routine in BL.Main handles virtual products. It sums the gross of a parent's active virtual children, creates or updates child rows from blGetLinkActualProduct, splits the parent's gross by ValueRatio, and sets a parent's Rate when it is zero. Every value read by column name from a DataRow or from DataTable.Compute goes through GeneralClass.BrironexConvert. It calls ToDecimal for ActRate, Qty and ValueRatio, ToInt64 for AFKProdID, and ToChar for QtyUnit. None of the logic around those calls is in question. The only problem is the helper's name.

The helper is now meant to be named SwilConvert, so every reference to BrironexConvert has to change. The same rename applies in the other places that depend on it. The Dravevo custom controls use it for return-type and ModeForm checks, the SystemClass CSV builder uses it for dates, amounts and flags, and the user controls use it for FKLinkedProdID lookups. Those files call the helper unqualified, while this file goes through GeneralClass. I keep each call site's existing form and change only the identifier.

I could leave a forwarding alias under the old name so the callers keep compiling. That would leave two names for one helper, and the old name would keep spreading into new code. A straight rename across every caller leaves one name, and the compiler shows me any call I miss. I also avoid any wider rework of these lines, such as pulling the repeated Compute expression into a local helper. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged.

The method names and arguments stay the same, so the calls must resolve to methods with the same conversion semantics. ToDecimal of a null Compute result has to give zero, because the ActRate > 0 guard and the Rate == 0 && TotQty > 0 branch depend on it. ToChar of QtyUnit has to give '1' or '2' as before, because QtyUnitDesc and FreeQtyUnitDesc choose Unit1 or Unit2 from it. The ValueRatio > 0 && Qty > 0 guard before the division, and the ValueRatio == 0 path that scales by ActRate, both rely on ToDecimal returning 0 for missing values. I'll confirm that SwilConvert's overloads match BrironexConvert's for object input. This probably holds, but it still needs a look.

Other code probably still refers to BrironexConvert, in further forms, reports or business classes. I'll search the whole solution for the old name, including string-built code, and not stop at these files. The literal "BRIRONEX1" written as field 1 of the CSV header is data, not the helper, so it stays unchanged. Filter strings such as the ModeForm<>2 and FKLinkedProdID clauses are left exactly as they are.

For verification, the first check is a clean build with no remaining references to the old identifier. Beyond that, a regression test should pin down the virtual-product results. It should check that selecting a parent yields child rows with the expected QtyUnit and FreeQtyUnit descriptions, and that children with a nonzero ValueRatio get Rate equal to the parent's GrossAmt times ValueRatio/100, divided by their own quantity. Children with a zero ratio should get their proportional share, and a parent entered at rate zero should get ActRate divided by TotQty with RateUnit '1'. The return-grid edit locks and the CSV date and IsThroughBank/RecvAmt fields also deserve a quick check that their output is unchanged.